The configurator's logical-node model has no node for the binary inputs and none for the liquid-insulation supervision signals. Without them, the sixteen indications per slot on the six input slots C to H cannot be modelled or configured, and neither can the insulation alarm, block and trip, temperature, gas, level, hydrogen and moisture signals. Both are needed so that configurations using these nodes can be loaded and edited like the existing nodes, and so that binary inputs match what the output side already offers.

The model file already defines logical nodes as small subclasses of LNBase. Some, like the SIMG node, declare their data objects as SpsDOI fields and pass the class, prefix, instance, type id and ldInst to the base constructor. None covers binary-input indications or the liquid-insulation node, so I am adding both in the same style. Other parts of the code are moving to explicit variable prefixes at the same time, such as LogicInput now taking LogicVariablePrefix.DIGIN.

For the binary inputs I am using a GGIO with both the prefix and the type id fixed to "BININ", which the comment says mirrors the output side. Writing ninety-six fields by hand would be noisy and easy to get wrong. Instead the constructor loops from 1 to 6 * 16 and adds Ind1 through Ind96 to publicDoiList. Because those objects are added at runtime, I call SetFullName afterwards so their names are set. I should check that this call is correct after the list changes and that the base class does not already do it. For SIML I am following the SIMG pattern exactly: thirteen named SpsDOI fields, an optional prefix defaulting to empty, and the type id SIML_TYPE.

A test should build Bininggio and check three things: it has exactly 96 indications named Ind1 to Ind96, the last one is Ind96 and there is no Ind97, and the prefix and type id are BININ. It should also check that Siml exposes its thirteen data objects under type SIML_TYPE. The template's DataTypeTemplates probably need matching BININ and SIML_TYPE entries, and that still needs a look.